A few spots in the spawning and scene-control script use throwaway locals: one is read and then overwritten straight away, another is used only once. Readers lose time tracing them. I want them tidied so the blur fade and scene reload read directly, with no change in behaviour.

In the blur fade coroutine, each frame reads `blurCamera.focalSize` into `blurVal` and then overwrites `blurVal` with `Mathf.Lerp(blurStart, blurValue, t)` before writing it back. The initial read does nothing, so the local only adds noise. The reload method stores `SceneManager.GetActiveScene().buildIndex` in `aii`, a name whose meaning is unclear, and uses it once. I'll assign the Lerp result straight to `focalSize` and pass the build index inline to `LoadScene` with `LoadSceneMode.Single`.

The loop condition `t < 2`, the `t += Time.deltaTime / bTime` step and the `yield return null` stay untouched, so fade timing is unchanged. Reading `focalSize` has no effect anyone relies on, so dropping it is harmless. This is the same inline-the-temporary cleanup as the `BrightUp` calls in the touch handling. A check only needs to confirm the blur still eases over the same duration and that restart still reloads the current scene.